The collider utility's public API spells "overlapped" as "overlaped" everywhere: the two detection entry points, the query that returns overlapping objects, the private destroy helper, and the parameter and local names. The misspelling spreads into every caller, such as ice areas, coins, bonus gates, generic collider objects and the respawn plow. This makes the methods harder to find by search and looks careless. Please correct the spelling across the utility and its callers. Spawning, overlap detection and removal must behave exactly as they do now.

Today the static collider utility exposes `OverlapedCollidersDetecting` in two overloads and `GetOverlapedColliders`, and uses a private `DestroyOverlapedColliders`. The locals and parameters repeat the same spelling (`overlapedObjects`, `overlapedColliders`). The logic itself is fine. `GetOverlapedColliders` fills the shared `collidersArray` through `Physics2D.OverlapCircleNonAlloc`, keeps objects tagged as Collider or carrying one of the extra tags, and skips the object itself. The three-argument detecting overload destroys or pools the object when any overlap exists and it is destroyable. Otherwise it clears the overlapping objects instead. The only problem is the name.

I'm doing a pure rename to "Overlapped" and leaving the behaviour untouched. I could have kept the old names as obsolete forwarding wrappers. But every caller lives in this same project and gets updated in the same change, so wrappers would only keep the misspelling around. Renaming the locals and parameters too keeps the file consistent. Named-argument callers could be affected by a parameter rename, so I'll still check the callers.

The callers I know of need the new names. These are the ice area, which calls `GetOverlapedColliders` and then passes its result to the three-argument detecting overload. The coin check, the generic collider object's start logic, and the bonus gate's two consecutive detecting calls (false then true) also need updating. So does the respawn plow, which passes the enemy tag as an extra tag. Each one is a mechanical substitution, and the argument order and the order of the calls stay the same.

One edge case is the field `getOverlapedCollidersOnStart` in the collider object and the bonus gate. I'm deliberately leaving that name alone. It is probably a serialized inspector field. Renaming it without a `FormerlySerializedAs` attribute would probably reset its value on existing prefabs and scenes, and that would silently change which objects run overlap detection at spawn. That fix belongs in a separate, more careful change. I also need to search for any remaining references to the old method names, including any reflection- or string-based ones, though I expect none.

Since behaviour must not change, the main check is that the project compiles with no leftover old identifiers. A test should pin down the existing semantics under the new names. `GetOverlappedColliders` should exclude the object itself and include extra-tagged objects only when those tags are passed. `OverlappedCollidersDetecting` with true should remove the spawning object when something overlaps. With false, it should remove the overlapping objects instead. With no overlap, it should do nothing in either mode.